The shared server library has renamed several enum members: log levels, report parameter codes, the fallback attachment type, and others. The report-generating site job no longer builds against it, and the sibling jobs are in the same state. The job should compile again and behave exactly as before. It should still log data-availability warnings at warning level, fill every report parameter it filled before, and fall back to a generic attachment type when the output format is not recognised. The using list also carries namespaces the job does not need, and that clutter should go.

The job builds a report over a time window. It checks which components are reachable and have binary and summary data, and logs a warning through Logger.Report for each gap. It then walks the report's parameters, fills in values from the job state and the triggering event, and attaches the output to a mail notification. Each of these steps uses enum members from the shared common library that have since been renamed. The warnings use LogType.Warn, and the default attachment is AttachmentType.OTHER. The parameter switch uses names like CURRENT_VERSION, COMPONENT_NAME, START_DATE, END_DATE, COMPONENT_LIST, EVENT_CODE, EVENT_DEVIATION, EVENT_VALUE, EVENT_PHASES and UNIT. Against the current library none of these resolve.

The fix is to follow the library, not to add aliases or shims in the job. The sibling jobs are moving the same way: LogType.FAIL and ERROR become Error, FATAL becomes Fatal, MessageType.MAIL becomes Email, and LogTag.CONFIGURATION becomes Configuration. Here that means LogType.Warning for every warning call, including the one in the node-lookup path that returns null when node data is missing. The default attachment becomes AttachmentType.Unknown. The parameter cases map to VERSION, VIRTUAL_NAME, START_TIME, END_TIME, TARGET_COMPONENTS, EVENT_TYPE_CODE, EVENT_MAX_DEVIATION, EVENT_MAX_VALUE, PHASES_MASK and UNITS. I keep every case body as it is. Each one still builds the same ReportParamValue with the same ParameterType and source value, so only the labels change. Mapping each old name to its new one takes care, because a wrong pairing would still compile and would quietly put, say, a deviation into a value slot.

I also drop the using directives the job doesn't use: Constants, Data.Log, Node.RMS, Site.Jobs.Exceptions, PQ.Site.Data.Log, PQDIF, ProcessNodeEvent, Wave, and the PQDIF data namespace. Some of these probably no longer exist after the library reorganisation, which would break the build by themselves. The rest are noise. The GraphResponse alias and the namespaces the job really uses stay.

There are a few edge cases. ReportProxy.TranslateCodeToParameterCode turns a template's stored code into the enum. If it does so by enum name, templates that store the old names would stop matching, so that function needs a look. The attachment comment says the output format must match an AttachmentType name after upper-casing. I need to check that the renamed enum still has upper-case names for the real formats, or that the lookup ignores case, so known formats don't all fall through to Unknown. The fallback itself should keep meaning "not a known format". The switch's existing guards (_event null checks and the PQEvent type test) and its handling of unmatched codes carry over as they are.

Other things to touch: any other site jobs still on the old names, plus anything that compares stored log levels or attachment types by their string form. Those stay as follow-ups to confirm across the project rather than things I assume are already fixed.

A test should check that, for a given event and window, the parameter list is the same as before. Each renamed code should give the same value and ParameterType, for example version as a string, the virtual name of the first component, start and end times, the component list, and the event's code, deviation, value, phases and unit string when a PQEvent is present. With a null event, the event-dependent parameters should be absent. Components with no data should produce a Warning-level log entry and a job error event. An unrecognised output format should yield AttachmentType.Unknown, while a recognised one still maps to its type.